The hero war-soul level-up result window (HeroWuhunshengjiWindow) has to build and behave correctly once the namespace imports across the UI mediators are reorganised around ZMG. Its references to the game data manager should resolve without ambiguity to the ALDAREX one. The window should still load the selected hero's model and play its win animation, highlight shader and take effect exactly as it does today.

This window currently imports both DRARIRO and ALDAREX and names GameDataMgr unqualified three times, across two lines. UpdatePanel uses it to look up the hero unit by CurSeleteHeroId. The model-loaded path uses it to call heroData.PlayTake001Effect after the win animation and the highlight shader. The wider move is to import ZMG instead of DRARIRO, and sibling mediators such as TeamFaceMdt and XianShiBaoXiangFaceMdt are being moved to that same import set. I could keep a using for ALDAREX next to ZMG. But if ZMG exposes names that clash with ALDAREX, which I suspect from the way the other files are treated, the bare GameDataMgr would become ambiguous. Spelling out ALDAREX.GameDataMgr at each call keeps the intent explicit and matches what HeroShengxingWindow and HeroJinhuaWindow get. Those two simply lose their ALDAREX using.

Only two call sites in this file touch GameDataMgr, so the edit is small. I still need to check the rest of the file for any other type that came from DRARIRO or ALDAREX, the way FaceCenter needed qualifying elsewhere. Behaviour must not change: the same hero id feeds AttachObject, PlayAniamtion, ChangeGaoliangShader and PlayTake001Effect with slot 9. A check should confirm the file compiles with no ambiguous-reference errors. It should also confirm the window still shows the selected hero's model and effect.